The camera built in the test scene never shakes visibly. The shake strength is left at whatever the CameraShake component defaults to, so explosion tests cannot see a shake happen. The scene's camera should get a shake amount that is clearly nonzero, so shake behaviour can be tested.

Right now GameScene creates MainCamera under the Dolly, adds a Camera, then adds CameraShake and sets only its dollyAnimator in one chained expression. Nothing sets the shake strength. So the component keeps whatever default it has, and in a scene built from code that is probably zero or otherwise unset, unlike a serialized prefab. The new explosion tests exercise the explosion flow, and any check on camera movement needs a real shake magnitude to show up.

I'll keep the component in a local variable and set both fields on it, dollyAnimator as before and _shakeAmount to 5f. Putting the value in the scene builder keeps the fixture explicit. I'd rather not change the component's default, since that could change behaviour somewhere else. The underscore field name is unusual, so I still need to check it is writable from outside. A test should pin down that an explosion moves the camera by a nonzero offset and that the camera returns to its rest position afterwards.